When the global audio listener is paused mid-playback, a Sound or Playlist does not honour the pause. Its clip-finished and all-finished notifications go by elapsed engine time. After unpausing, they should fire only once the remaining audio has actually played out, so gameplay logic stays in step with what players hear.

The sounds probably decide that a clip has ended by counting engine time from when Play was called, or by seeing that the AudioSource no longer reports isPlaying. Both go wrong while AudioListener.pause is set. Time keeps running although the audio is frozen, so a 0.5 s clip paused at 0.2 s looks finished long before it really is. I need to check which check the Sound and Playlist code uses. The fix I prefer is to stop the elapsed-time count while the listener is paused, so the remaining time carries over. I would rather not poll isPlaying alone, because a paused source can look identical to a stopped one.

The test plays 0.2 s, pauses for 1 s, then resumes. After 0.25 s more (0.45 s of real audio) there must be no events. After another 0.1 s, clip "A" has ended. A single Sound also raises "all". A Playlist raises only "A" and moves on to clip "B", so the pause handling has to carry over into playlist advancement too.